The Cartesian product helpers in our allocation algorithms are harder to follow than they need to be. There are two nearly identical private pairing routines. One of them has a special case: when its left side is empty, it quietly returns the right side unchanged instead of an empty product. It exists only so the fold can start from an empty seed, and it would give wrong results if anyone reused it elsewhere. I want a single pairing routine with plain product semantics, where an empty side gives an empty result. The public `CartesianProducts` overloads must return exactly the same results as today, including for empty inputs.

Both `CartesianProducts` overloads fold over their input, starting from an empty `T[0][]` seed. On the first item they call `Combine(ret, …)`. Because the seed is empty, `Combine` takes its `!found` branch and re-yields each element of the first axis. On every later item they call `Product`, which is the same double loop over `Append` but without the fallback. The result is correct. However, the correctness depends on `Combine` treating an empty left side as "nothing to prefix", and that is the opposite of product semantics. The two helpers differ only in that branch, so the file carries a duplicated loop whose one difference exists to work around the seed.

My approach is to stop feeding the seed into a combining step at all. The `first` flag is already there, so on the first item I assign the single-axis `CartesianProducts(item)` result straight to `ret`. On later items I call `Combine`. With that, the fallback has no purpose, so I strip it from `Combine`, which becomes the plain product, and I delete `Product`. I prefer this to keeping `Combine` and dropping `Product`, because a helper that returns `b` when `a` is empty looks like a product but is not one. I also prefer it to seeding with a single empty sequence, because the code already handles the first item separately. The comments in both `Combine` and `CartesianProducts` that describe the empty seed and the fallback need rewording. The `{1,2}` and `{3}` example still holds.

Edge cases. With no input lists, the loop never runs and `ret` stays the empty `T[0][]`, the same as before. If the first list is empty, `ret` becomes empty and every later `Combine` yields nothing, which matches the old path through `Combine` and then `Product`. An empty later list empties the product in both versions. Results are still lazy `Append` concatenations, so enumeration behaviour does not change. I should check that nothing else in the project calls `Combine` and relies on the pass-through behaviour. It is private, so a search of this class is probably enough.

Tests should pin down the following: the `{1,2}`×`{3}` case, three axes with multiple values and their ordering, zero input lists giving an empty result, an empty first list giving an empty result, and an empty middle list giving an empty result. Each case should cover both overloads.